The stage scene that the skill tests build cannot yet support a test of the charged fireball (hand skill job 12). After a charge the fireball should leave the player at a steady horizontal speed and fly in a straight line. It should travel a visible distance, then hit the enemy, set it burning and register a one-hit combo. Today the player and the enemy sag under gravity because nothing in the scene holds them on the ground. The enemy also stands so close that the flight cannot be observed. Individual player tests also have to switch gravity off by hand.

As the scene is now, CreatePlayer gives the player a plain Rigidbody2D. CreateEnemy does the same for the enemy at x = 2. The Fireball projectile prefab keeps default gravity, and Ranged_Fireball gets only its ShotTrackObject. Nothing in this scene resolves contacts, so any body with gravity just falls. That is why the player tests zero PlayerBody.gravityScale themselves. A fireball would drop out of line with the enemy, and the enemy would drift below the player's firing height. On a bare component the fireball's ShotTrackSpeed is probably zero or some value that a test cannot rely on, so its launch velocity is not pinned.

I switch gravity off for the player when it is created, so every test gets a player that stays put. The two player tests then drop their own gravityScale lines. For the enemy I freeze Y with a constraint instead of zeroing gravity. The enemy only needs to stay at ground height, while the player probably still needs to move vertically through velocity in other tests. That is why I handle the two differently. The Fireball prefab gets gravityScale 0 so the shot flies flat. I set ShotTrackSpeed to 10 in the scene so the launch speed is a known number. I move the enemy out to x = 5. At 10 units per second the ball then needs about half a second to arrive, so a test can catch it mid-flight before the hit.

The new test should pin down several things: the MP cost after a 30-frame charge, a velocity.x of exactly 10 on the spawned ball, and a scale of about 1.3 from the charge. After another half second the ball should be gone, the enemy Burning, HP reduced by level, attack and charge plus the first burn tick, and the combo text "1 Hit!", with no engine exceptions. I still need to confirm that the existing player tests pass once they no longer zero gravity themselves.